Several fields and locals in the loading screen and related scripts have names that say the wrong thing. In UILoading, `startTime` is really an accumulated elapsed time. `Image` is a Button, the one that becomes enabled once the wait is over. These names confuse anyone reading the timing logic. They should describe what they hold, and behaviour must stay exactly the same.

In UILoading, `startTime` is never a start time. Each Update while `isSkip` is false adds `Time.deltaTime` to it and compares it against `TargetTimes`, so it is an elapsed-time accumulator. The field `Image` holds a Button that is found under the child named "Image". It is disabled at setup and enabled once the elapsed time passes `TargetTimes`, and the name reads like a UI Image component. I'll rename them to `elapsedTime` and `skipButton`. That name is my inference from `isSkip`, and the handler wiring probably deserves a second look. The lookup string "Image" has to stay, because it names the child in the scene hierarchy, not the field.

This is a pure rename, so the comparisons, `WaitTime` countdown and text formatting all stay as they are. The same accumulator pattern appears in SelfAttackedTrigger, so that gets `elapsedTime` too. InitGame and OpenLoading store a `realtimeSinceStartup` snapshot under `timeLength`, which I'll call `correctStartTime`. I'll also fix misleading locals in NPC and AudioManager. Every use must be updated in each file, and checking that everything compiles and the loading flow behaves unchanged is enough.